The layout list's sort and list-conversion methods are cluttered with redundant explicit casts of the backing array to object[]. They make the code noisier and harder to read than it needs to be. The noise should go without any change in behaviour.

Right now Sort with a comparator, the ranged Sort, and the method returning a fixed-size copy as a java.util.List each cast their TextUnitImpl array to object[] before calling java.util.Arrays.sort or java.util.Arrays.asList. Since TextUnitImpl[] converts implicitly to object[] through array covariance, those casts do nothing. The same overloads should still bind with the casts dropped, though I want to confirm that by compiling. Other files in the project carry the same kind of redundant cast on fill, arraycopy, collection constructors and attribute arguments, so this cleanup belongs to a wider sweep.

Behaviour has to stay exactly the same. Only the live range up to count gets sorted. The ranged overload keeps its IndexOutOfBoundsException guard. asList still wraps a fresh copy, so changes to the returned list never reach this list. Tests should pin down sorting of a partial range, the exception for bad bounds, and that the returned list is detached from the original.